The shop row that sells an hour of the mind finger for 30 diamonds does not hold up across the round trip to the server. The server records when the period ends and sends that time back with the member data, but the client ignores it. The finger's period state stays at its initial values, so a bought hour is not reliably running afterwards. What is wanted is that the purchase takes exactly 30 diamonds, the finger is active for about an hour and strikes the front monster, and the shop refuses a second one (notice 472) while the first still runs.

When the member data arrives, the network handler turns the server's unix time into netDate. It then returns early in the Intro scene, and its comment says the finger state keeps its initial values. Nothing reads the period end times the server sends for the magic and mind fingers (mi_magic_finger_to, mi_mind_finger_to). So m_period_mindfinger and m_period_mindTotalSecond never reflect a purchase, and anything gated on them, like the shop's "already running" notice, has nothing to go on.

I'll derive both flags from the server's end times, before the Intro early return, so the state exists wherever the data lands. The Game scene's start then turns the fingers on from those flags; I still need to confirm that path actually reads them. A small helper will return the seconds from netDate to the end time, or -1 when the field is "0000-00-00" (never bought) or the end is already past. Each flag is then just seconds >= 0. That keeps one source of truth instead of a separate bool and counter that could drift apart. If the end equals netDate exactly, the helper returns 0 and the flag stays true for that instant, which is harmless. netDate is built from a 09:00 epoch base, so the end strings are probably in the same server-local time. That is worth a check.

The existing test helper hardcodes the potion purchase type and the FingerPotionBuy notice. Rather than copy it, I'll generalise it to take the purchase type, the product and the expected notice button. BuyWithPotions then becomes a thin wrapper, and the diamond case reuses the same click-and-confirm flow.

The new test should start with a known diamond balance and buy "mind1hour" with diamonds through the MindFingerDiaBuy notice. It should assert that the balance drops by exactly 30, that the mind flag is set, and that the remaining seconds fall within 3500–3600 to allow for round-trip delay. It should then check that the front monster's HP falls over a second. A second purchase attempt must end on the TapCloseButton notice and leave the balance unchanged.